In PositionalNode, the node-path context builder is set up with option names that do not match the fields of NodePathContextBuilderOptions, and the comment explains the settings in those wrong terms. The setup should use the record's actual options, with the same settings the IterNodePath helper uses, so that the code builds and every node of an object gets its own path from the object alone.

The builder is currently called with named arguments such as differentiatePropertyAccesses, includeObjectMetadata, includeIdentifierKind, includeOperatorKind, currentDocumentPath and allReferenceSolutions. The record's fields are InjectRootPropertyStep, IncludeAllProperties, IncludeAllDeclarations, IncludeSemanticDetails, SymbolIndex and OnNodePath, so those names probably do not bind to the constructor at all. The values passed are false, true, true, false, null, null. The IterNodePath helper passes the same values by position, and its comment gives them this meaning: no injected root property step, steps for all properties and all declarations, semantic details off, and no symbol index or callback. I keep those values and only switch to the real parameter names. Keeping named arguments, not positional ones, makes the intent readable here. I also rewrite the comment so it describes these options and not the old identifier and operator wording.

The top of each path stays the ObjectMetadataStep built from moduleId and objectSymbol. A test should check that every node of a sample object gets its own distinct path, that no root property step appears in any path, and that every path starts from that top.